In boss assault, destroying a boss hands the win to the wrong side. The team whose boss is destroyed should lose, and the other team should win with the usual rewards. Right now a team can destroy the enemy boss and still get the defeat result.

BossKilled is probably hooked to a boss's death event with the signature (Health, CharModel, bool). Today it calls the first argument "killer", reads that object's BulletDetect team, and gives the win to that team. The team-1 case goes to 1, and anything else goes to 2. But the Health passed in is most likely the boss that died, not the attacker, since the second argument is the CharModel of the killer. So the winner is exactly backwards: when team 2's boss falls, team 2 is declared the winner.

I'll rename the parameters to boss and killer so they match what they hold. Then I'll flip the outcome: if the dead boss is on team 1, team 2 wins, and otherwise team 1 wins. I'm keying off the boss's team rather than the killer's CharModel, because the boss always has a BulletDetect and the killer can be null or a projectile owner. A boss on a team other than 1 or 2 falls into the team-1-wins branch. The reward arguments stay the same. A test should set up a boss for each team, let team 1 destroy team 2's boss, and check that the match ends with team 1's victory panel showing and team 1's boss untouched.